The generated web-form code for the project transaction wraps every integer attribute or property in an explicit decimal cast before formatting it as text. This affects progress, priority, client id, requesting-area id, total persons and the various Enabled flags, in the AssignAttri/AssignProp calls, combo values and hidden fields. The casts add noise to code that is read and diffed often. I want these calls to pass the integer values straight to the formatting helpers. The text produced must stay exactly the same, because the browser, the combos and the hidden-field round-trips all depend on it.

Right now each integer value, for example A455ProyAvance, A24ProyPrioridad, A18ProyClieId, A17ProyAreSolId, the Z-prefixed hidden-field copies and edtProyId_Enabled, is written as (decimal)(x) inside StringUtil.LTrimStr, StringUtil.Str or StringUtil.NToC. The code itself shows that this cast is not needed for decimal values: Z473ProyHorTot already goes to NToC with no cast. For integer values C# converts short, int and long to decimal implicitly and without loss, so the explicit cast is redundant. I will drop it everywhere these helpers take an integer. That covers the load paths in this file, the matching T001P10 block, the combo validation and refresh code, and the hidden-field writer. I won't hand-edit only one file, because the same pattern repeats across the form's files and they should stay consistent.

The main thing to watch is overload resolution. If StringUtil has, or gets, integer overloads of LTrimStr, Str or NToC, the calls will bind to those instead of the decimal version. So I still need to check that any such overload formats exactly like the decimal one. Otherwise behaviour should not change at all. The widths stay as they are: 3 for progress, 1 for priority, 4 for total persons and 10 for the ids. NToC still uses "." as the decimal point and an empty thousands separator. The combo round-trip still works the same way: the id is formatted, passed through getValidValue, and parsed back with NumberUtil.Val into a long or short.

A test should pin down the exact strings for typical values. Progress 75 should give "75". A one-digit priority should go through the width-1 Str. Ten-digit ids should keep their width, and the Enabled flags should come out as "0" and "1". It should also confirm that a priority of 12 still fails to match a combo item, and that the hidden fields hold the same text as they do now.